Wrapping a server response that carries extra XML attributes fails when it reaches the CIM value views (CimBoolean, CimReference, CimUnsignedInt, CimUnsignedLong) and the other views that hold "any" attributes. Their AnyAttr is typed as XmlAttributeCollection, but the schema objects hold these attributes in a different form. A response with unknown attributes therefore cannot be turned into a view, and callers cannot set the attributes themselves when building a view. AnyAttr on every view should use the same type as the schema, so any-attributes pass through unchanged both ways. When no attributes are present, AnyAttr should stay null.

Each of these views keeps a private _anyAttr and a public AnyAttr property, both typed as XmlAttributeCollection. In several views the constructor fills _anyAttr by casting the schema's AnyAttr to XmlAttributeCollection. Some do it directly, some go through object first. Some of the comments beside those casts already say the cast throws if the runtime type differs. The schema side holds an XmlAttribute array; the new CimString view assigns schemaObject.AnyAttr straight into an XmlAttribute[] field. So in the existing views the cast can only succeed when AnyAttr is null, and any response with extra attributes fails during view construction. XmlAttributeCollection also has no public constructor, so callers building a view by hand have no easy way to fill AnyAttr.

I could keep the collection type and convert inside each constructor. But an XmlAttributeCollection belongs to an element, so I would have to make a throwaway node just to hold the attributes. Going back to the schema would then need a copy again. Matching the schema's XmlAttribute[] is simpler: the value passes through as is, null stays null, and there is no ownership problem. The cost is that the public AnyAttr type changes. Any caller that reads it as a collection has to change, so I need to look for such callers.

In this file I change the field and the property in CimBoolean, CimReference, CimUnsignedInt and CimUnsignedLong. The same change is needed in VCloudExtensible, in the class that hides its AnyAttr, in DeploymentOptionSection_TypeConfiguration, in the view built from viewconventions.xsl and in the OVF envelope view. Their casts should target XmlAttribute[] instead. The generated view's template probably needs the same fix, or the next regeneration will bring the old type back. I still need to check whether GetSchemaObject in these classes copies _anyAttr back, and make sure it now assigns the array directly. I also want to drop imports in these files that nothing uses any more.

A test should build each affected view from a schema object whose AnyAttr holds a few attributes. It should assert that construction does not throw and that AnyAttr returns the same attributes in order. It should check that a null AnyAttr stays null. It should also check that converting back to the schema object keeps the attributes.